QuanDlg still registers and sends control messages through the old CtlDefine.DefaultCtlMsgId values cast to int. Other dialogs, such as EnterCombatDlg, CombatGeneralInfoDlg and CombatPlayerInfoDlg, each use their own enum, and they are moving to one shared set of UI control message identifiers. QuanDlg needs to follow so that every dialog speaks the same message vocabulary and the old per-dialog enums can eventually go away. The buttons, the portrait press, the sprite and atlas setup, the flag positioning and the hand-off to GeneralInfoDlg must behave as they do now.

Today QuanDlg wires its two buttons with MB_BTNCLICK and the general portraits with MB_PRESSED. It toggles the quan back and portrait sprites, the PressFlag sprite and QuanBtn with MB_ENABLED. It sets each portrait through CTL_SET_ATLAS and CTL_SET_SPRITENAME and moves the flag with CTL_SET_POS. It opens GeneralInfoDlg with CTL_SET_INFO, passing "SetInfo" and a table. Every one of these goes through a (int) cast from CtlDefine.DefaultCtlMsgId.

The problem is fragmentation. Other dialogs used MsgEnum, MsgID and UIMsgTransDelegate.UIMsgType, and those are being replaced by UICtlMsg. If QuanDlg keeps CtlDefine, it holds the last dependency on a private enum, and the shared dispatcher has to keep understanding its values. So I will map each old identifier to its UICtlMsg counterpart and leave the logic alone.

Most of the mapping is direct. Button clicks become BN_CLICKED, which is what the sibling dialogs use. The portrait press becomes BN_PRESS_DOWN rather than BN_CLICKED, because OnClickQuanGeneral ran on press under the old code and I want to keep that timing. The atlas and sprite calls become STM_SET_UIATLAS and SPM_SET_SPRITE. The position call becomes CM_SET_POS with the same x and y arguments. The GeneralInfoDlg hand-off becomes CM_CALL_METHOD. CombatGeneralInfoDlg already uses CM_CALL_METHOD to invoke a named method, so the "SetInfo" string plus table still fits.

MB_ENABLED is the awkward one. I could map it to CM_SET_VISIBLED, as the other dialogs do for their show and hide messages. I am choosing CM_SET_COLLIDER_ENABLED instead, to stay with the "enabled" meaning rather than guess at visibility. That choice needs checking. ShowQuanInfo hides the back images and portraits with this message, and a collider toggle would leave those sprites drawn while only stopping input. I should confirm in the control handlers what MB_ENABLED actually did for Sprite controls and for QuanBtn. If it toggled visibility for the sprites, those calls probably belong on CM_SET_VISIBLED, and only QuanBtn should get the collider message.

Some other things need a look. AddMsg and SendMsg on Dialog probably need overloads, or a changed signature, that accept UICtlMsg directly. The old calls cast to int, and of the other dialogs only CombatPlayerInfoDlg cast to uint. DlgMgr.SendMsg needs the same treatment. The portrait handlers are registered per index in ShowSingleQuanGenralInfo, after AddBoxCollider, so the press message must still reach a control that only gains its collider at runtime. The receiving side of CM_CALL_METHOD in GeneralInfoDlg has to dispatch "SetInfo" the way CTL_SET_INFO did.

A test, or a manual check, should pin down a few things. Clicking CloseBtn and QuanBtn still fires their handlers. After quan generals load, QuanBtn is disabled. Pressing a portrait shows PressFlag at that portrait's position and opens GeneralInfoDlg with returnDlg set to "QuanDlg" and ShowQuan set to true. Portraits show the correct sprite from the imgs atlas. Running ShowQuanInfo leaves the quan sprites and PressFlag hidden or inert as before, and re-enables QuanBtn. That last check is where the collider-versus-visibility question would surface.